When an observer unregisters itself from inside its own notification, ObserverMap should still notify the observers registered after it for that same event. On later notifications, the removed observer should stay silent. We want a test that pins this down, because one-shot handlers that drop themselves after firing are a common pattern.

The existing ObserverMap test covers Regist, Unregist, NotifyObservers and Close. It checks that a removed handler stops firing and that Close clears the map. It does not cover a handler that calls Unregist on itself while NotifyObservers is walking that event's list. If the notify loop walks the live list by index, removing the current entry probably shifts the next handler into its slot, and that handler gets skipped for this round. If it uses a foreach, the removal could instead throw. Either way, the handler after a self-removing one would not be heard.

I'll add a case on event 8, separate from event 7 so the earlier assertions keep their meaning. A self-removing "once" handler is registered first and a plain handler second. Then I notify twice and expect "o22": the once handler fires a single time, and the second handler fires both times. If NotifyObservers skips or throws here, I'll make it iterate over a snapshot of the list.